When the Budget View has an item's amount cell open for editing and I add a category through Tools > Edit Categories, the application keeps regenerating instead of just refreshing the view. Rebuilding the outline and refiltering the schedule list writes the unchanged cell back to the item. That counts as an edit, so it triggers a regeneration, which refreshes the view again, and the cycle can repeat. After adding a category, the outline should show it and the list should refilter with no item changed and no regeneration, whatever cell happens to be open for editing.

The refilter code in the budget interface sets bscScheduleDetail.Filter, rebinds grdSchedule.DataSource, and then moves CurrentCell to Rows[0].Cells[c]. The grid edits on entering a cell, so rebinding opens the first cell for editing. Moving to column c then commits that cell back to its ScheduleDetail row even though its value has not changed. The write probably marks the data changed and starts a regeneration, which refilters again and re-enters the refresh. I want the refilter to cancel the edit right after rebinding and before moving the current cell, so nothing is written back. Cancelling is better than adding an "ignore writes" flag around the refilter. The edit only exists because binding opened it, so the user has typed nothing that would be lost, and a flag would still let spurious writes reach the dataset.

For the test, I first pull the existing Edit Categories sequence out of the current tree test into a private helper. It adds "Petrol" to the selected group and closes the dialog. The existing test keeps its assertion that Petrol sits under "Living", and the new test reuses the helper.

The new test opens the Budget View, puts the current cell on AmountOut of the first row, and calls BeginEdit. It counts regenerations by watching lblStatus for the text "Regenerating...". A runaway loop would hang rather than fail, so it also counts ScheduleDetail ColumnChanging events and throws once they pass 30. It then adds Petrol, asserts that there are zero regenerations, and checks that the outline now contains Petrol. That proves the tree rebuild still happens and only the spurious write is gone. I still need to check whether other callers of this refilter rely on the commit it used to do.